In the certificate issuer filter, the local collection that gathers the kept certificates is named `stringcol`, which is misleading because it holds certificates, not strings. Rename it so the method reads clearly. Behaviour must stay exactly the same.

FilterCertificate2Collection walks candidateCerts and adds each certificate to a new X509Certificate2Collection unless its Issuer contains any entry from IssuerFilters as a substring. With an empty filter list every certificate is kept. The result variable is called `stringcol`, which suggests a collection of strings and hides what it really holds. I'm renaming it to `filtered`, which says the collection holds the certificates that survived the issuer check. This is a local-only rename: the loop, the Contains test, the Any over filters and the return stay identical.

I'm not touching the substring-matching semantics or the comment. That would be a behaviour change and belongs in its own task. Nothing outside the method refers to the local, so no code outside this method needs updating. Existing tests should pass unchanged. If coverage is thin, a test should pin that certificates whose issuer contains a filter are dropped, that others are kept, and that an empty filter list keeps everything.